The protobuf serializer code for the com.obrevel.xy.proto models is cluttered with pointless local copies. Each nested-message read copies its result into a second variable before the null check and the assignment. The showable write copies a bool into a flag first. The list readers alias the target list before every Add. This noise makes the generated-style serializers harder to read and review, and it hides the one thing that matters: a nested field is only overwritten when the read returns non-null. Clean these out across the serializer files without changing any wire behaviour or merge semantics.

Today every nested sub-item read follows the same shape. The code calls StartSubItem and passes the existing field value into TSModelSerializer.Read so repeated occurrences merge, then calls EndSubItem. After that it assigns the result to a fresh local such as propsParam3, gameVideo3 or shortXYPlayerDto3, checks that copy against null through a flag3 bool, and stores the copy into the field. The copy adds nothing. It holds the same reference as propsParam2 and is never reassigned between the copy and its use. The same pattern shows up for parentPropsParam_6 through _9, parentProtectState, parentPveGameVideo, parentPvpGameVideo, parentPvpInviteGameVideo and inviter.

The write path has a smaller version of this. showable is read into a local and then copied again into flag6 purely so it can serve as the if condition. In the other serializers the packed and unpacked int readers alias deleteItems into deleteList or packedList on every loop pass, and updateItems gets aliased into updateList, before Add is called.

I plan a purely mechanical cleanup. I'll test the read result directly, assign it directly, and call Add on the real list. I'm keeping the flag3 bools in this file even though they could be inlined as well. Folding them in would widen the change, and they sit next to comments about null handling that I want to leave readable. Where a sibling serializer already uses a plain if on the variable, I follow that local style and don't try to unify formatting across files. I'm also not touching the Read calls, the sub-item token handling, or the order of EndSubItem relative to the assignment. Those decide where the reader ends up, and reordering them would be a real behaviour change.

The semantics I must preserve are exactly the ones the comments describe. A null nested result leaves the existing parent in place. An empty sub-message still yields an instance from the nested reader, so the check only filters null. showable is written only when true, with field header 5 and the Variant wire type, so a merged target keeps its value when the source is false. List readers still append in stream order, including several unpacked occurrences of the same field number handled in one do/while pass. Because the removed locals are plain reference copies of reference types and of a bool, dropping them cannot change aliasing or evaluation order. Each nested-result copy was evaluated right after the read, and the original variable is now used at that same point.

The other serializers in the namespace carry the same redundant-copy pattern under different names: newEntry, nr1, shortXYPlayerDto2, deleteList, packedList and updateList. They should get the same treatment so the codebase stays consistent. Files beyond the ones I'm editing probably share the shape too and still need a look.

For tests, round-trip and merge cases should pin the behaviour. Reading a message into an object that already has parentPvpGameVideo set, with no field 1 present, must keep it. Reading a nested message twice must merge into the same instance. An empty nested sub-message must still produce a non-null field. A false showable must produce no field 5 on the wire. Packed and unpacked delete lists must both decode to the same ordered ids. Existing serialized fixtures should decode identically before and after.